The country page's jigsaw is wired up in the general scene setup: its controller, the five waiting places for pieces and the answer area. Meanwhile the rest of the country page's games (flag, colouring, Japan's jigsaw pictures) are set up elsewhere. The jigsaw setup should sit with the other country games so the page is prepared in one place.

Right now the scene setup loads the CountryMain prefab through Resources and finds CountryGame/puzzlegame/PuzzleGame. It moves correntArea to (650, 320, 0) and adds a PuzzleGameCon whose shapePos holds pos0 to pos4, each placed at x 120 and y 80 + 120 * i. The host's country-games setup already works on `main` for the drawing board and registers Japan's two 200 x 200 attraction pictures and the ImageClip piece prefab. So the jigsaw's controller lives apart from the pieces and pictures it depends on. I'm moving the same lines into the country-games setup, under one comment covering both, and finding the puzzle from `main.transform`. That object is probably the same CountryMain prefab the scene code loads, but I still need to confirm that. The Enumerable.Range/Select construction needs System.Linq here now.

The values stay exactly as they are: the same offsets, and five positions in index order. The scene file then no longer needs this block. Its prefab-hiding loops can share one helper for the "prefab:part" lookup. A test should pin down a few things: the PuzzleGameCon exists on PuzzleGame, shapePos has five entries in order pos0 to pos4 at their expected positions, and correntArea is at (650, 320, 0).